The simulation system code collects small style issues that code analysis flags and that make it harder to read. Values are stored in a local variable only to be tested or returned on the next line, and a setting is cast to `bool` when it is probably already one. This should be tidied so the code reads directly, with no change in behaviour. It matters because these warnings bury the ones that count, and the same pattern shows up in related VPU manager files.

In the not-responding and responding-again handlers, the code reads `vpu!.ShowNotRespondingMessage` into a local `showMessage` and then tests it once. The DAQ service check builds four booleans and combines them into `hasDaqService`, only to return it on the next line. It also casts `LocalSettings.IsDaqManagerEnabled` to `bool`. None of these locals carries meaning that the expression does not already show, so I will test the property inline and return the combined condition directly.

I am removing the cast on the assumption that `IsDaqManagerEnabled` is already a plain `bool`, which it probably is. If it were nullable, the `&&` would stop compiling, so the build settles it. I am keeping `isLinux`, `isIntelX86`, `hasEnabled32BitDaqService` and `isDaqManagerEnabled` as named locals because they document the four conditions that the comment describes, and folding them into one line would be harder to read. The null-forgiving operator on `vpu` stays as it is. The comment relies on every reported detectable having a matching VPU, and I am not changing that contract here.

Evaluation order and short-circuiting stay the same. `ShowNotRespondingMessage` is still read once per event, and the `&&` chain still evaluates left to right. The same kind of cleanup belongs in the sibling files: an unused `traceScope` variable, a redundant nested block, and temporaries that are returned immediately. Existing tests should pass unchanged. A useful test covers the DAQ check, returning true only when all four conditions hold and false when any single one does not, and confirms that each handler submits a message only when `ShowNotRespondingMessage` is set.